The typed item table in the data layer has fallen behind the stored item schema. Stored item records carry more fields than the table defines, among them display flags for showing an item's bitmap, showing text alongside the bitmap, and showing its stereotype, plus a group of further flag, text and integer fields. Because the table lacks these columns, that data cannot be loaded or saved through it, and code has no typed access to the values or to the item's deleted flag. Every item field should load, keep its type and round-trip.

The item table constructor builds its schema by calling Columns.Add for each field. The current list ends with the text-colour texture columns (TextColourTextureImageID, TextColourTextureZoomFactor, TextColourTextureWrapType). After that it configures ItemID as an auto-increment key with seed -1 and step -1. The row class tItemRow exposes typed properties that cast this[...] to the column's type, and BBBABAAA22 is one of them. Any stored item field that has no matching column has nowhere to go. Any column that has no typed property can only be reached by a string index.

The gap is in the schema. Items have gained a set of boolean flags, including ShowBitMap, ShowTextWithBitMap and ShowStereotype, plus several others whose names are unclear to me. They have also gained one string field, then seven integers, then three strings, then five more integers. I will add 26 columns in total, in that order, right after TextColourTextureWrapType and before the ItemID auto-increment setup, so the key configuration stays the last thing the constructor does. The same kind of catch-up is needed in the diagram, model, footnote style, use case, output style set, host, citation style and editing-for-field tables. The diagram table also gets BABAAABB1627, so I will keep the type of that shared name the same, bool, in both tables.

For access I follow the pattern the row class already uses. Each column gets a property whose getter casts this[name] to the declared type and whose setter assigns this[name] straight through. I could leave callers to index rows by string, but that spreads column names and casts across the code. The existing typed accessors show the intended style. Most properties share their column's name. Among the new columns, the three display flags are the exception: their properties ABBABAAB1685, ABBABABA1684 and ABBABABB1683 map to the columns ShowBitMap, ShowTextWithBitMap and ShowStereotype.

I also add ABAAABBB183, a bool property over a "Deleted" column. I do not add that column in this constructor, so I still need to check that "Deleted" is already defined earlier in the table. If it is not, the first read will throw.

The main edge case is null. I give none of the new columns a default value or an AllowDBNull setting, so a row built with NewRow holds DBNull in all 26. The direct casts in the getters will throw InvalidCastException on such a row. The same will happen when stored data leaves a field empty. That matches how the existing accessors behave, I believe, but callers that create items in code need to set these fields before reading them. Type mismatches are the other risk. The values coming from storage must actually be bool, int or string as declared, or loading will fail on a conversion error.

A test should build the item table and check that every new column exists with the declared DataType and appears after TextColourTextureWrapType. It should check that ItemID still auto-increments from -1 downward. It should set and read back each new property on a row, including the three display flags through their differently named properties and ABAAABBB183 through "Deleted". It should also confirm that a freshly created row, with no values set, throws on a typed read. Any code that maps, copies or merges item rows column by column probably needs a look too, so that it carries the new fields.